The firmware newer-than check currently reports a file as newer whenever its runtime version is higher, even when its ECU version is older than the device's. A file at 1.2/2.0 against a device at 1.3/1.5 should not count as newer. The runtime version should only break ties when the ECU versions are equal, so devices are not offered a downgrade.

Today CheckIfNewer returns false when either version is missing. It then returns true if EcuVersionParsed beats the device's ECU version. Otherwise it falls through to a bare RuntimeVersionParsed > runtimeVersionCompare check, which ignores the ECU result entirely. So a lower ECU version paired with a higher runtime version still counts as newer. The doc comment even spells this out with the 1.2/2.0 versus 1.3/1.5 example. That is backwards: the ECU version should dominate, and runtime should only decide a tie. I will guard the runtime comparison with EcuVersionParsed == ecuVersionCompare and rewrite the summary to say that example now returns false.

I prefer this narrow guard over adding an early "ECU lower, return false" branch. It keeps the existing flow and makes the tie-break rule explicit in one place. A test should pin down four cases:
- 1.2/2.0 against 1.3/1.5 returns false.
- Equal ECU with a higher runtime returns true.
- Equal ECU with an equal or lower runtime returns false.
- A higher ECU wins regardless of runtime.

The rest of the method is not fully visible here. Equality on the parsed types probably works value-wise, but I should confirm that.